The shared class that holds one static reference per open screen has grown a long tail of form fields that nothing uses any more. Several of them point at screens that are being dropped or reworked, such as roles, users, financial year, print formats, locker access, provisions and a stray Form1. Dead references like these keep those form types tied to the build and make it hard to tell which screens really rely on the single-instance tracking. Trim the class down to the screens that still need a tracked instance, with no change to how live screens open or close.

Right now the static class ends with a large block of public static fields, one per form type. The comment just above says that a closed screen's field is not cleared by itself. The other form code probably uses these fields to decide whether to reuse an open instance or create a new one, and then sets them back to null when the form closes. Over time, fields were added for almost every screen. Many of the screens now use their own lifecycle or are gone, so fields like objFrmCreateRoles, objFinacialYear, objfrmAddPrintFormat, objFrmAudit, objSalesOrd, objFrmContra, OFrmIRRDetails, objForm1 and the provision forms (objFrmNPAProvisions, objFrmDebtorProvision and others) are probably never read.

The need is mainly about coupling. Each field names its form type, so as long as the field exists, that type has to exist and compile. Any screen that gets removed or renamed elsewhere fails the build here for no useful reason. The unused fields also hide which screens truly take part in the reuse-or-create pattern. The ones I keep still belong to screens that open through it: objFrmFeatureConfiguration, objFrmMenuRenameDetails, objFrmModuleRights, the purchase and delivery forms, the loan forms, the locker allotment form and the notices form.

I could just tag the unused fields obsolete, or wrap them in a conditional region. That keeps the type references alive, though, which defeats the purpose. Deleting the declarations is the honest fix, because a field with no readers carries no state worth keeping. I am also not renaming the surviving fields, even where the spelling is odd, as in objFrmAssignCustomersToProducts's neighbours or OFrmLoanSactioned. Other code refers to them by name, and changing them here would widen the change for nothing.

The risk lies in references I might miss. Before I delete each field, I need to search the whole solution for its name, including menu click handlers, FormClosed handlers that null the field, and designer files. Some of those handlers probably assign to the field when a form closes. Those assignments have to go with it, or be switched to whatever the screen now uses. Reflection or string-based lookups of these names would not show up as compile errors, so I should search for the names as strings too. Where a form type is itself being removed, its menu entries and rights mappings also need a look, though that work belongs to the files that define them.

A few fields sit inside the kept block with blank lines around them, for example between objFrmBankWithDrawals, OFrmLoanReschedule and objFrmImportReceipts. Once the neighbouring fields are gone this leaves stray empty lines. That is cosmetic and harmless, but I can tidy it if I touch that area.

For verification, the main check is that the solution builds with no unresolved references to any removed field. Beyond that, a smoke test should open each screen that still uses a tracked field twice. It should confirm that the second open brings the existing instance forward, and that after closing, a fresh instance appears. Screens whose fields were dropped should still open from their menus through their own path. No screen should stop opening, and none should start opening duplicate windows where it did not before.